The BioSmart driver needs to line up with the current shared reader vocabulary, and the reader that goes through the controller is out of step with the others. For an unsupported option, an empty uid or a failed card or fingerprint read, it reports an internal wrong-parameter error. When the card number is zero, it reports "still waiting". Callers should get the same answers from every BioSmart reader: a reader error for those failures, an empty-identifiers result when no card is presented, and fingerprint scanning requested through the Finger option. That way, client code does not need to care whether the controller is in the path.

Today ControllerMarshalledBioSmartControlReader returns DataError.InternalWrongParameter in four places: when Options lacks the requested flag, when uid is null or whitespace, when the card read completes but readOk is false, and when the biometric scan completes but okRead is false. A card value of 0 yields DataError.StillWaiting. The fingerprint branch is keyed on ReaderOption.Biometrics. The base reader used for directly attached devices is moving to DataError.ReaderError for the same guard and read failures, and to DataError.EmptyIdentifiers for a zero card number. Its option names are also changing, to Read, Finger and Palm. This reader has to follow, or the same physical situation produces different codes depending on the path, and it probably stops compiling once Biometrics is no longer a valid option name.

I'm mapping each condition one to one onto the base reader's codes instead of inventing controller-specific ones. The point is that callers treat both paths the same way. The message texts stay as they are, so only the codes change. The comment about a zero card currently promises StillWaiting so the caller can poll again. It has to say EmptyIdentifiers now. Whoever polls probably needs a look to confirm it still treats EmptyIdentifiers as "try again" and not as a hard failure. I'm leaving the branches where res is false alone.

Because the case now switches on ReaderOption.Finger, this reader's Options must advertise Finger. Otherwise the early HasFlag guard rejects every fingerprint request before the controller is called. That still needs checking, along with any other uses of the old option and error names across the driver. Tests should pin down four things: an unsupported option and a whitespace uid each return ReaderError without touching _client; a card value of 0 returns EmptyIdentifiers; a failed read returns ReaderError; and a Finger request reaches ScanBiometricAsync.